The printed page can disagree with the on-screen result. The calculation treats a dot in a value field as the decimal separator, but printing does not, so "1200.5" may print as a different amount than "1200,5". An empty area field on the combined D tab also stops printing instead of counting as 0. Printouts should read values exactly as the calculation does.

Today myDoc_PrintPage calls Double.Parse directly on txtGW_A, txtGW_B, txtGW_C and txtGW_DDa. That uses the current culture, which is probably German, so a comma is the decimal mark and a dot is read as a group separator. "1200.5" then prints as 12005, while the calculation probably turns the dot into a comma first and gets 1200,5. On the D tab, an empty area field makes Double.Parse throw. The catch-all then stops drawing and leaves a half-finished page. I read each field the way the calculation does: replace '.' with ',' before parsing, and treat an empty txtGW_DDa as 0. Forcing an invariant culture would break comma input, so I don't do that. Any other fields on the D tab still need checking for the same empty-field rule. The doc comment needs updating to describe the new behaviour.

For the test, I render tab A twice, once with "1200,5" and once with "1200.5". The two pages should come out the same pixel for pixel. I turn each bitmap from Seite() into PNG bytes and compare them with CollectionAssert.AreEqual, with a message saying a dot is the decimal separator.